The shared extension helpers lack several small conveniences that the dress-up, map and drag-button code needs. That code has to nudge a transform's local X or Y, put a whole object tree on one layer, and read a RectTransform's size. Without shared helpers, each caller writes its own copy of this boilerplate.

Right now the extensions class in TallenorExtensions offers setters that overwrite one local coordinate, such as writing a new localPosition with only y replaced, and it offers GetOrAddComponent. It has nothing for relative offsets, for recursive layer assignment or for UI size. The new scene and UI code, probably including the drag button and the dress-up role rendering, wants these operations. I'd rather add them once here than scatter inline versions. AddLocal_X and AddLocal_Y add a vector with one axis set to localPosition. That is additive, so repeated calls accumulate, unlike the existing Set-style helpers.

SetSelfAndChildLayer sets the object's own layer first, then recurses through each direct child via foreach over the Transform, so grandchildren are covered too. GetSize just returns rect.size. It is only a convenience and reflects the current layout rect. Tests should check that offsets accumulate, that deep descendants take the layer, and that GetSize matches rect.size.